Running an external process through the ProcessExtensions helpers can hang forever when the child writes a lot to standard error. The helpers should return the captured output, error text and exit code reliably, whatever each stream holds.

Both overloads in ProcessExtensions read StandardOutput to the end and only then read StandardError to the end, before WaitForExit. That is the classic redirected-pipe deadlock. If the child fills the stderr pipe buffer, it blocks on its write and never closes stdout. Our ReadToEnd on stdout then waits forever. Drawing stdout through synchronously is harmless only while stderr stays small.

The fix is to start draining stderr with ReadToEndAsync before the synchronous stdout read. After that I block on the task with GetAwaiter().GetResult(), so the method stays synchronous and exceptions surface unwrapped. I considered the event-based BeginErrorReadLine path, but it means handlers, a string builder and line handling, which is more churn for the same result. The same edit goes into both overloads. The result, the error out-parameter, WaitForExit and ExitCode keep their existing order. A test should launch a child that writes well beyond a pipe buffer to stderr (and ideally to stdout too), and confirm the call returns with both texts intact.